The code that reads a timbrado service's SOAP response keeps its field lookup as a private method, so it cannot be reused. The new CFDI payment receipts (tipo P) need to read the same response fields. They should share that lookup instead of copying it.

Right now the class that handles the timbrado service's response has a private static ValorRespuesta. It walks every table and column of the DataSet filled by ReadXml. It returns the first row's value for the first column whose name matches either of two names, and "" if none matches. The two names exist because different providers name the same field differently, for example "UUID" or "uuid", or "CodEstatus" or "status". The new payment receipt form probably processes the same kind of response, and I don't want a second copy of this loop.

I'm moving the method into the shared function class as public ValorRespuestaSOAP, with the same logic. That keeps the behaviour identical: a table with no rows is skipped, and the first match wins. Then I'm pointing the ten existing calls at the new method and deleting the private one. A test should cover alternate names, a matching column in an empty table being skipped in favour of a later table, and the empty-string result.